This file no longer compiles: its using directives point at namespaces that probably no longer exist after the restructuring, such as the Report, GOOSE, SampleValues, Server.Setting and Subscriber ones. The file should build again, with no change to how it behaves.

The file sits in _61850ConfiguratorV3.IEC61850.Class.Basic. Its header imports _61850ConfiguratorV3.Class, IEC61850.Class.Other, Report, GOOSE, SampleValues, Server.Setting and Subscriber.Class. Other files are being reworked in the same pass. Constants such as C_ACSIClientMaxConnection are being replaced, and stale imports are being dropped elsewhere. So these namespaces are probably gone or renamed. A using that names a missing namespace is a compile error on its own, even when no type from it is used.

I will remove those seven directives. I keep System.Reflection and Engine, and I keep the Basic import even though it matches the file's own namespace, because the goal is to make the build pass, not to tidy up. Before removing each one I need to check that no type in the file still resolves through it. If one does, the fix is to point it at the type's new home, not simply to delete the using. The check is that the project compiles. Because only imports change, behaviour stays the same.